The three-digit "one-key" prediction in the data analysis window does not agree with the main window's 一键中奖 for the same draws. It excludes candidates that match any of up to 49 earlier draws, where the main window looks back only 30. It also keeps candidates by a different pattern test, and it never drops numbers whose hundreds digit is the 定位杀 (position-kill) digit. Users comparing the two windows get different predicted sets. The analysis window's prediction should follow exactly the rule of the main window's 一键中奖, so both views give the same candidates.

For each row, the current routine builds a collection `cz` of earlier draws. It walks back from `rowc` and adds the three digits at `ixl` while `i_tz < 50`, which is at most 49 draws, and removes candidates equal to any of them. It then walks `ZiTzu` from the end and keeps a candidate only when `KFun.F_Pbol_3D(iz, x)` against the previous draw is 3 or 4. Fm_main's 一键中奖 uses a 30-draw window and a different filter. That is why the two windows disagree.

I'll bring this routine into line with that rule. The look-back bound becomes `i_tz < 31`, so at most 30 draws are kept. The pattern test becomes `KFun.F_Polymerize_3D(iz) = 1`, which does not depend on the previous draw. A candidate whose first character equals the 百位 kill digit is also marked with `i_err = 1`. I take that digit from the existing `F_JH_DWKill(y, 1, "百位")`. It depends only on `y`, so I compute it once into `djg` before the candidate loop, not once per candidate. I'm copying the main window's rule rather than adjusting the existing thresholds, because the goal is identical output and not a better heuristic. I need to check Fm_main's code to confirm that the kill digit and the polymerize value really match there.

I'm also renaming the routine to `S_JH_3xOnekey`, to fit the `F_JH_*` helpers it uses. Every caller, and the comment in the later routine that points back to it, has to follow the new name. The comments around the window and the filter need rewriting so they describe the new bounds. Because `djg` and `Mid(iz, 1, 1)` are both strings, the comparison holds only if `F_JH_DWKill` returns a single digit character. That needs a look.

A test should load known draws, open the 预测 node and compare the candidate set with Fm_main's 一键中奖 on the same data. It should confirm that a number equal to the 30th-back draw is excluded while one equal only to the 31st-back draw is not. It should also check that every survivor has polymerize value 1 and a hundreds digit different from the kill digit.